The enum we use to say which piece of instrument content is being read or written is called InstrumentContentTypes. That name is misleading: its members name specific content items, such as Memory1Parameters, Firmware or ManufacturingData, and are used as keys into per-platform mapping tables. They are not categories of content. Please rename it to InstrumentContentIdentifiers throughout the communications code. Every content item must still resolve to exactly the same memory blocks on every instrument family, so behaviour stays the same while the code reads more honestly.

This class builds the base content-to-memory table in CreateContentTypeMapping. It allocates a MemoryTypeID[125][] and fills slots by casting InstrumentContentTypes members to int. Most entries point at a single memory type. A few deliberately share one: AdjustmentParameters and SystemParameters both resolve to GlobalParameters, and VoiceNotificationDirectory and VoiceOCLNotificationDirectory both resolve to VoiceNotificationParameters. Firmware is explicitly left null so it resolves to no memory type. Derived families call base.CreateContentTypeMapping() and then overwrite or add slots, for example CcrContamination, AncBatteryLifeData, CalibrationTable, ProductionLog and the Telehear, Cmt and Split memories.

The problem is only the name. Everything treats the enum as an identifier of a concrete content item, and the arrays are even indexed by it. Calling it "Types" makes readers expect a small classification, and it sits next to MemoryTypeID, which really is a type-like key. That closeness invites confusion between the two axes of the mapping.

I could avoid touching every file. One option is a using alias, and another is keeping the old enum as an obsolete twin. An alias only lives per file, so the old name would still be what most readers see. A twin enum would need conversions at every boundary, and two enums with the same members can silently drift apart. Because these tables index raw arrays by the integer value of the enum, drift would cause wrong-block reads rather than compile errors. A straight rename of the type, with members and values untouched, is the only option that keeps a single source of truth. I also leave the method name CreateContentTypeMapping and the local names as they are. Renaming those would ripple into every override for no behavioural gain, and they can follow later if wanted.

The edge cases are all about preserving the table exactly. The explicit null for Firmware, and the nulls in the derived mappings that exclude items from content restore, must stay null. The shared GlobalParameters and VoiceNotificationParameters entries must stay shared. The comments explaining those choices still hold, since they talk about behaviour rather than the enum's name. The index space stays 125 slots wide, so the rename must not reorder or renumber any member. If any member name were persisted as text, changing only the type name would not affect it. Still, I need to check whether anything serializes or reflects on the enum's type name, for example in logs or configuration.

Every override of CreateContentTypeMapping needs the same mechanical edit. That covers the chip-level table with the VirtualMemory_Range_02 entries, the family that adds ApplicationLog, DspDump and the virtual memory ranges, the ANC battery one, the Spro one and the Impala one. Beyond those, any caller that passes the enum into read or write APIs, and any tests that name it, have to move too, so I'll search the whole solution for the old name. The compiler will catch the remaining references, which is why a hard rename is preferable here.

A test should pin the mapping itself. For each concrete mapping class, every enum member should produce the same MemoryTypeID arrays as before. That includes Firmware resolving to null, AdjustmentParameters and SystemParameters both giving GlobalParameters, and derived overrides such as CcrContamination winning over the base entry. A second check should assert that every member's integer value is below 125, so the indexing stays in range.